The SP710 advanced calibration only knows the standard solution series for the first two hardware generations. Newer SP710 units use different concentration steps, which cannot be selected, so those instruments cannot be calibrated correctly. Add series for the newer generations.

Today the calibration class holds a static jagged array, Series, with three ten-point ppb series. Index 0 is the SP700 series through modeSP700Serials, and indices 1 and 2 are the two SP710 generations through modeSP710Serials1 and modeSP710Serials2. Each mode value is simply an index into Series, so supporting the newer SP710 hardware means appending rows and exposing matching indices. I follow the existing pattern with modeSP710Serials3 and modeSP710Serials4 pointing at new rows 3 and 4. The new rows have the same length as the existing ones and end at 300 and 400. I am keeping index-based modes rather than switching to an enum, to avoid breaking callers. The summary comment also needs to read "one per hardware generation" instead of "first and second".

Callers that choose a series, such as UI selectors or configuration mappings, probably validate the mode or hardcode the count. Those still need a look, and any bounds check against Series.Length has to accept the new indices. A test should confirm that each new mode returns the expected ten values and that existing modes are unchanged.